The line-editing code on the received-detail form refers to a grid called dgvData and a VAT checkbox called chkVatInclude. Those names do not match the form's detail-line grid or its VAT checkbox, so editing quantity, price or discount does not recalculate that line's net amount or the received totals. After the entry action on the detail grid, focus should move to the lot grid so the user can keep working there. The existing discount and VAT rules should stay as they are.

The cell-edit handler in this part of frmReceivedDetail branches on the column being edited. When quantity or price changes, it clears both discount cells if quantity and price are both nonzero. If the VAT box is checked, it also zeroes a discount amount larger than quantity times price. It then writes the line net into colPriceAftDiscount. With VAT checked, the net is gross minus the discount amount. Otherwise it is gross minus a percentage of gross. Finally it calls CalculateReceivedTotals. Case 5 caps the discount amount against the line amount, and Case 6 applies the percentage. In the second handler, Case 9 and Case 10 pass the clicked column's name to ValidateAndSave or ProcessEntry. Case 10 then puts focus back on the grid.

Every one of those reads and writes goes through dgvData and chkVatInclude. The form's real detail-line grid and VAT checkbox are probably dgDetail and chkVat, so these handlers point at the wrong controls. I want the arithmetic to run against the grid the user is actually editing, and the VAT branch to follow the checkbox the user actually sees.

The fix is a straight retarget: dgDetail wherever the handlers touch row cells or columns, and chkVat wherever they test VAT. I will not restructure the calculation while doing this. Keeping the rules identical means a user gets the same numbers as before, just on the right grid. One deliberate behaviour change goes in Case 10. After ProcessEntry, focus goes to dgLot instead of the grid that was clicked, because the next step after an entry is on the lot grid. The name passed to ValidateAndSave and ProcessEntry must come from dgDetail.Columns(e.ColumnIndex). That keeps it aligned with the grid raising the event.

Several other partial pieces of frmReceivedDetail also drop dgvData, each for a grid name of its own: the totals loop, the item-lookup routine and the select-all toggle. Those need a check that each one points at the grid it is meant to drive. In particular, CalculateReceivedTotals is called from every branch here that writes a line net. It has to sum over the same grid these handlers write to, or the totals will lag the line nets. I also need to confirm that colQty, colPricePerItem, colDiscountPercent, colDiscountAmount and colPriceAftDiscount are columns of dgDetail. The code indexes cells through their Index property, so if they belong to another grid the indices could land on the wrong cells.

Edge cases stay as they are. The clearing rule fires only when both quantity and price are nonzero, so a row with a zero in either keeps its discount. In the VAT path, a discount amount equal to gross is allowed; only a strictly larger one is reset. Case 5 uses a strict greater-than the same way. The handlers compare cell values directly, so empty cells behave exactly as they did before, and this rename does not change that.

A test should pin down the examples in the comments, run against the detail grid. With VAT unchecked, quantity 4, price 25 and discount 10 percent should show a net of 90. Editing the discount amount with quantity 2, price 50 and a discount of 120 should reset the discount to 0 and show a net of 100. Toggling the VAT checkbox should switch which rule the quantity and price branch uses. Every edit should update the totals. Triggering the Case 10 column should leave focus on the lot grid.